The win percentage shown in the hand-strength view is too low. It is computed against every active player at the table, the user included, so there is always one opponent too many. The odds should count only the other active players, because a wrong percentage misleads the user's decisions.

Right now ViewStrenght passes DataManager.instance.GetActivePlayerCount() straight into checkProbability.Opponents, with a fallback to one when it is zero. The comment beside it says the count excludes the player. The existing test only asserts that the percent is not 0%, which is how an extra opponent went unnoticed. As far as I can tell, GetActivePlayerCount includes the user's own seat while the user is in the hand, so every figure is computed against one player too many. I'll subtract one at the call site rather than change GetActivePlayerCount itself. Other code probably relies on that count, and that needs a look before anyone touches it.

Once one is subtracted, the value can be zero (only the user active) or negative (the user not counted). So the fallback has to become a `<= 0` test that still yields one opponent, since ChackProbability presumably needs at least one. A test should deal a known pocket, for example Ah Ad. It should run ChackProbability with the active count minus one and check that the displayed percent matches within a small tolerance.